ImageNumber() says it returns the number of the image shown, but it can report a number that is ahead of what is on screen. The number moves before the bitmap is swapped in. Callers that pair the number with the displayed picture need it to match the bitmap exactly.

ImageNumber() returns m_image_no directly. That field changes when a new image is loaded, but m_bitmap is only replaced later, inside the m_bitmap_lock block. Between those two moments the number already points at the next image while the old bitmap is still the one displayed. The method's own summary promises the number of the image shown, so a caller can end up pairing a frame with the wrong number. Reading m_image_no under the lock does not help, because the number is not written together with the bitmap.

I'll add a field, m_shown_image_no, that holds the number belonging to whatever bitmap sits in m_bitmap. I'll set it from m_image_no in the same locked block where the bitmap is swapped, and have ImageNumber() read it under m_bitmap_lock, so the number and the bitmap always change together. m_image_no stays as it is for whatever else uses it, and other readers of it probably need a look to see whether they mean the shown image. A test should load a new image and check that ImageNumber() keeps returning the old number until the bitmap is actually swapped.